The game manager's public scoring API carries misspelled names: GetLevelPenltyBonus, AddPnaltyBonus and GetReaminChakramsCount. Every caller, including the level tests, has to repeat these misspellings. That makes the API awkward to discover and easy to mistype, and the spelling drifts from nearby code that already spells "Penalty" and "Remain" correctly. The methods should be renamed to their proper spellings, with scoring behaviour left exactly as it is. While in the area, obviously misspelled private fields in the game manager and the level-end menu should also be fixed.

The level tests call Game.GetLevelPenltyBonus(), Game.AddPnaltyBonus(...) and Game.GetReaminChakramsCount() on GameManagerController. The methods really are spelled that way, so the tests compile, but the names are wrong. Other code around them already spells things correctly, such as NextLevelMenuController's LevelPenalty and LevelRemainChakrams, and that mismatch is easy to trip over. Behind these methods, GetCalculatedLevelFinalScore adds LevelFinalScore, LevelBonusScore and the remaining chakrams times ChakramScore, subtracts the penalty total, and clamps the result at 0. None of that arithmetic should change.

I'll rename the public methods outright instead of adding correctly spelled wrappers next to the old names. Keeping both sets would just leave two ways to call the same thing, and the callers I can find are all project scripts. Those callers are GameManagerController's own GetCalculatedLevelFinalScore, PenaltyController, PenaltyBagController, CollisionEffectController, NextLevelMenuController and the tests, and each needs updating. Inside the manager I'll fix the backing field LevelPenltyScore, the parameter Penlty, the local ReamainChakrams and FaildMenuRef. In the menu I'll fix TotalScoresCouner and StarDestruction.

I'll leave inspector-facing names alone: PenltyColor, FaildMenuPref and the public PenltyScore fields on the penalty controllers. Renaming serialized fields would probably drop the values assigned in scenes and prefabs. Private fields and method names are not serialized, so renaming those is safe. Other files that reference the old method names, or invoke them by string, still need a search before I'm done, because any leftover reference will break the build or fail silently.

The tests should show the rename is purely cosmetic. After the catapult waits, GetLevelPenaltyBonus should still be at least 250 and then equal 500. A penalty bag hit should still give 200. On the scoring path, GetRemainChakramsCount should return 0 before the score passes the threshold and 7 after, and the final score should still come to 150 + 50 + 7 * 200. After AddPenaltyBonus(250) it should drop by 250, and after AddPenaltyBonus(5000) it should clamp to 0.